In the periodic update receiver's rescheduling block, the local Intent is named `pendingIntent`, right next to a real PendingIntent stored in `pi`. Readers easily confuse the two. Rename the Intent so its role as the alarm's target is clear, with no change in behaviour.

In the finally block that schedules the next run, the code builds a plain Intent aimed at PeriodicUpdateReceiver and calls it `pendingIntent`. It then wraps that Intent with PendingIntent.GetBroadcast and stores the result in `pi`. So the variable named after PendingIntent holds an ordinary Intent, and the actual PendingIntent has the shorter, vaguer name. Anyone reading the AlarmManager code that follows could easily pass or reason about the wrong object. I'm renaming the Intent to `alarmIntent`, since it is the intent the alarm fires.

I'm keeping `pi` as is. That name is already clear enough next to a well-named Intent, and touching it would widen the edit into the scheduling calls below. The rename is purely local: only its declaration and its single use in GetBroadcast change. The context, request code 0 and flags 0 stay the same, so the broadcast and alarm behaviour are unchanged. No test needs to pin anything; a build confirms it.